The ad-group repository no longer compiles against the current data layer, and its long ad-group query cannot report progress or be stopped. The query passes its progress callback through a CommandDefinition argument (prgsCallback) that the Dapper in use probably does not accept. The delete and "no keyword" filter paths refer to AdSearchKeywordRepository and AdSearchKeyword, which no longer match the keyword repository's and model's names. The ad-group code should build again, use the same keyword table, and keep reporting progress and honouring cancellation during large queries, like the keyword and material queries.

Today the ad-group list query builds a CommandDefinition with the cancellation token and prgsCallback: stepCallback, then hands it to dbConnection.Query. That only works if CommandDefinition carries a progress delegate, and the keyword repository, the model helper and DBHelper.QueryByMultiTask now pass their callback to QueryWithProgress instead. The data layer now has a QueryWithProgress extension that takes the callback as its own argument. It hooks the SQLite connection's Progress event, passes a running step count to the callback, and calls Cancel on the connection once the command's token is set. So I build the CommandDefinition with only sql, model and the token, and pass stepCallback next to it. That keeps the progress and cancellation behaviour and lets the code build.

Some behaviour changes. QueryWithProgress materialises the results with ToList, so the result is always fully read. A cancelled statement now fails with an SQLite interrupt rather than ending quietly. The model helper wraps its call in SafeQueryIgnoreInterrupt, but this method does not. It only checks IsCancellationRequested before it runs and returns null. I should check whether its callers handle an interrupt error or expect null, and decide whether to wrap it the same way.

The keyword references become AdSearchKeywordsRepository and AdSearchKeywords in both the delete routine and the NONEKEYWORD join. The group-by and having clause for that filter still uses count(AdSearchKeywords.ID), so the table name must still resolve to AdSearchKeywords; that needs a look. I also add an alias so that Utils means EvroVo.Common.Utils. Something else named Utils is probably in scope, but that is unclear and the compiler will confirm it. A test should check that stepCallback gets rising counts, that cancelling mid-query stops the statement, that the Progress handler is removed afterwards, and that the NONEKEYWORD filter still returns groups without keywords.